A turn-start generator condition fires one time fewer than configured: with interval 2 and times 3 it passes only on turn counts 2 and 4, never on 6. Set up to fire "times" times, it should fire exactly that many times, so reactions such as XP rewards add up as designed.

TurnStartCondition.CanTrigger increments counter on every turn-start check. It passes when counter%interval == 0 and counter/interval < times, and then defers to base.CanTrigger. On a multiple of interval, counter/interval is the number of the current firing, starting at 1. The strict less-than therefore stops the run one firing early. With interval 1 and times 2, only count 1 passes. Changing the bound to <= lets firings 1 through times pass, so counts 2, 4 and 6 pass for interval 2 and times 3. Non-multiples such as 7 are still rejected by the modulo test, and count 8 gives 8/2 = 4, which exceeds times and stops further firing. I also need to update the explanatory comment, because it currently documents the off-by-one behaviour as intended.

A test should pin down the exact count. A good setup is a generator whose TurnStartCondition has interval 1 and times 2, feeding an auto-resetting XP reward. It should award the XP on the first two turn starts and not on the third. A second case with interval greater than 1 would check that only the multiples pass.